When a user splits a bill, goes back, changes the tax or tips rate and splits again on the same page, the app fails on the second save instead of proceeding. The new rate should be saved and remembered after a restart.

The save step chooses between the indexer and userSettings.Add based on taxKeyExist and tipsKeyExist. Those flags are set in the constructor from whether the keys already existed. On a first run the keys are missing, so the first save calls Add. The flags stay false, though, so a second save from the same page instance calls Add again. Add throws on a key that is already present, which is probably why the app closes. The fix is to set each flag to true right after its Add succeeds. Later saves then use the indexer and overwrite the entry.

I could check userSettings.Contains before every write instead. Keeping the flags means a smaller change, and both pages that save rates follow the same pattern, so I'll fix them both and update the field comment to match. The tests should split, go back twice, change a rate and split again. They should check that the app stays open and that the new rate is shown after a restart, and one should also check that the total reflects the new rate.